In the export wizard, once a start or end date box has been tapped and its date selector has closed, tapping that same box again does not reopen the selector. Users cannot correct a date they have already picked without first touching the other box. Each fresh tap should reopen the selector.

Today each date box's GotFocus handler checks m_LastFocusControl against sender, records the sender, calls HideMe.Focus() and opens a DateTimeSelector. HideMe is a hidden button, and a hidden control cannot take the focus, so that call probably does nothing. The text box stays the form's active control, and when the selector closes it most likely gets the focus back. The guard then blocks that second GotFocus, as intended. But because the box still holds focus, a later tap may not raise GotFocus at all, so the selector never reopens. Setting ActiveControl = HideMe makes the hidden button the active control without needing it to take the focus. I apply this to both the start and end handlers.

The numeric keypad handler in the other form has the same flaw and gets the same treatment, and also clears m_LastSender, and its test shows the regression to pin down. Touch a box, enter a value, wait, touch the same box again and enter a second value. The box must end up holding the second value. An equivalent test for the two wizard date boxes would be worth adding.